The generated upgrade procedure for almacenesajustes fails when it runs a second time. After the first run the table has no primary key, and the unconditional drop then errors out. The step should be safe to rerun and succeed whether or not the primary key is still there.

The SQL built here first changes almaju_id to a plain INT with MODIFY IF EXISTS, which removes AUTO_INCREMENT so the key can be dropped. It then issues ALTER TABLE almacenesajustes DROP PRIMARY KEY with no guard, and closes with ClassC.FinMy("6-09112024"). The first run works. On any later run the primary key is already gone, so that statement raises an error and the whole procedure fails.

DROP PRIMARY KEY has no IF EXISTS form. I can still address the key as the index named `PRIMARY` and use DROP INDEX IF EXISTS, which matches the IF EXISTS style of the MODIFY line just above it. The other upgrade steps for articulospromociones, sucursales and articulos have the same unguarded drop, so they get the same treatment. I keep the MODIFY before the drop. A test should run the procedure twice and confirm that both runs succeed and that the table ends up with no primary key.